The test support module has a helper that feeds text to standard input and captures standard output, and it is named Console. That name hides System.Console in every test file, so a call to it reads like the framework class and any real console use has to be written in full. The helper should get a name that says what it does, with test behaviour unchanged.

In TestSupport the function Console(input, body) swaps System.Console.In for a StringReader over the given input, points output at a StringWriter, runs the body and returns what was written. Because the module is Friend and its members are visible without qualification, a bare Console in a test now resolves to this helper, not to System.Console. The helper itself already has to write System.Console.In and System.Console.Out in full, which shows the clash. Anyone reading a test such as CommandWithoutLicenceFileShowsActivationAndIsRefused sees Console("", ...) and could take it for the framework class. Someone adding Console.WriteLine for debugging would probably get a confusing overload error.

I am renaming it to CaptureConsole, a verb phrase that describes the swap-and-collect behaviour. I considered qualifying each call instead, but that leaves the shadowing in place. Only the name changes: the signature, the input strings and the returned output stay as they are. Every caller has to follow. Here that means the three tests in LicenceTests and the tests in MainDialogTests. Other test files still need a search for bare Console( calls. No new test is needed. The existing tests have to compile and pass as they did, and that pins the rename down.